Objects placed by Spawn, both the batch spawned in the loop and the temporary copy from playAnnimation that disappears after two seconds, are given an all-zero rotation. That is not a valid rotation and can leave them misdrawn or log errors. They should appear unrotated.

Both spawn paths build their rotation as a quaternion with all four components zero, then pass it to Instantiate. A zero quaternion has no length, so it does not mean "no rotation". The identity has w set to 1. Unity probably turns the zero value into a degenerate transform matrix, which can make the instance render wrongly or log errors. The intent, judging by the all-zero values, was clearly an upright object. The fix is Quaternion.identity in both places.

I could instead pass the prefab's own rotation. But that would change behaviour for any prefab authored with a rotation, and nothing here suggests that is wanted. Identity matches what was meant. The position logic and the two-second Destroy stay as they are. A test should spawn through both paths, check that each instance's rotation equals Quaternion.identity, and check that no invalid-quaternion error is logged.